The rainpunk feature works in the game model, but a player cannot see or use it yet. There is no water-tank display on the HUD, no way to unlock a workshop's engines, and no extractor panel. These screens need to be wired into the running game so players, and tests driving the UI, can reach them.

This file keeps a list of HUD and popup objects. Each entry pairs a scene path with the component types attached there, for example the BlightPost and Hydrant building panels with BuildingPanelLayout. The new rainpunk components are RainpunkHUD, which shows one tank per water, RainpunkPanel, which holds the unlock button and tank bar for a picked workshop, and ExtractorPanel. Nothing is registered for them yet, so their objects probably never get these components. The test that clicks "Panels/Rainpunk/content/unlockButton" and reads "hud/Rainpunk/content/tanks/tankCounter" would then find nothing.

I'll add three entries in the same style. The extractor panel is a building panel, so it also gets BuildingPanelLayout. The rainpunk panel and the HUD bar take only their own component. Elsewhere the meta reward, the extractor placement check and the springs leaving the grid during placement are changing at the same time. The settlement test should confirm the tank counters show stored Clearwater, and later Stormwater, against the tank size of 50 that the test expects. It should also check that unlocking through the panel makes the bakery consume water and spawn cysts.